In the tutorial deck scene, each hero slot's name, level and troop-count labels are not parented under the info parts they belong to. When the hero info or soldier info is hidden, those labels stay visible. They should be hidden along with their info parts, as the prefab intends.

Today the tutorial wiring goes through the deck slots. For each slot it renames the _heroInfoBtn object to HeroInfoBtn, hooks its tap to ClickHeroInfoBtn and adds the slot to the list. It does nothing about where the labels sit. _heroNameLabel, _heroLevelLabel and _soldierCountLabel probably hang directly off the slot. So hiding _heroInfo or _soldierInfo leaves them on screen. The same flaw shows up in several windows the item wiring builds. There, a shared helper, Under, is being added to ItemWiring. It takes an owner, a holder field and label fields, and reparents each label's transform under the holder, whether the holder is a GameObject or a Component.

I'll reuse that helper instead of writing a second reparenting loop in TutorialWiring. It is internal static, so it can be reached from here. The name and level go under _heroInfo and the count under _soldierInfo. Reparenting with transform.parent keeps world position, which is probably fine. A test should check that each label's parent is the matching info transform, and that deactivating the info hides its labels.